Several test classes each carry their own private copy of the same helper that grabs an unused loopback TCP port: the mobile screen tests and at least two service-side test classes. The copies have drifted slightly in style, and every new socket-based test tempts another copy. I want one shared way to get a free port. The tests should stay unchanged in behaviour, and the duplicated boilerplate and now-unneeded socket imports should go.

Today MobileScreenTests has a private shared FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The two ServiceFuncsTests classes define the same function. Theirs differ only in using a local variable and an explicit Return rather than assigning to the function name. I'll move this into a single shared test helper, TestSockSettings.FreePort, and point every caller at it: MobileConnection(FreePort()), the port used by the test-call test, and the push, heartbeat, TCP server, Net2, SMS, HTTP and iServ tests in the other files. I considered a shared base class, but MzScreenTestBase only covers the screen tests. A static helper that both assemblies' tests can reach is the simpler fit. I still need to confirm that TestSockSettings is visible from both test namespaces.

Once the local copies are gone, System.Net.Sockets is no longer needed in MobileScreenTests or the heartbeat file. I'll drop those imports. System.Net stays because IPAddress and the HTTP types are still used. The file that builds its own TcpListener in the SMS test keeps its sockets import. Behaviour must not change. The helper still has the usual small race, where another process could take the port between Stop and use, and that race exists today too. The existing tests passing unchanged is the check here; no new test is needed.